When an offload job has already ended, a later status update or failure report can still overwrite its state. For example, a late failure can replace Finished with Failed, or a stray status can replace Failed. A job that has ended should keep the state it ended in, so run counts and registration stay trustworthy.

Today SetStatus writes Model.Status and stamps Model.LastUpdatedAtUtc every time it is called, and Fail sets Model.FailureReason before calling SetStatus. Neither one checks whether the job has already ended. Any late caller can therefore flip a finished job to another state, or attach a failure reason to a job that succeeded. This probably happens when work that runs at the same time, such as stopping the run or reporting an error, overlaps with a normal completion. Model.IsCompleted already tells me whether the job has ended, so I return early on it in both methods. Fail needs its own check, because it writes FailureReason before it reaches SetStatus.

I guard at the job itself rather than at each caller, since there are probably several callers and each one would otherwise need the same check. One open question is whether IsCompleted covers every terminal status, Failed included. I still need to look at that. A test should finish a job, then call Fail and SetStatus on it, and assert that the status, the failure reason and LastUpdatedAtUtc are all unchanged.